In the meter configuration code, the two methods that build combobox option lists, ComboboxDensityCalcType and ComboboxMeterType, name their local list variable with a misspelling ("comboboxObjecList", missing a "t"). The typo makes the code harder to read and search, and it tends to get copied into new helpers. The variable name should be spelled correctly in both methods. The items, their display text, their keys and their order must stay exactly as they are, because the screens that use these lists depend on them.

Each method declares a local List<ComboboxObject> named comboboxObjecList and calls Clear on it right after creating it. It then adds three ComboboxObject entries with MyText and MyKey set and returns the list. The density calculation list offers AGA8 Gross 1, Gross 2 and Detail with keys 0 to 2. The meter type list offers Orifice, Wedge and Smart Cone with keys 0 to 2. The only thing wrong is the spelling of the variable, which is probably a copy-paste typo carried from one method into the other.

The name is a local in each method, so renaming it to comboboxObjectList cannot affect callers or anything outside these two bodies. I rename every use, including the declaration, the Clear call, the three Add calls and the return, so nothing is left pointing at the old name. The Clear call on a list that was just created does nothing. I could remove it or turn each method into a collection initializer, but that goes beyond a rename. Keeping the structure as it is keeps the change purely cosmetic and easy to check. Other methods in the class may use the same misspelled name; that still needs a look, but it is outside this request.

Behaviour does not change. The returned lists keep the same texts, keys and order. A test, if one is wanted, should pin down that each method returns three items with keys 0, 1 and 2 and exactly the current display strings. The same test would also catch any later accidental edit.